This form's code no longer lines up with the rest of the project, so it does not build. It calls the string lookup as if it were a member of the form, uses data-access method names that the shared library object `libraryServer` does not provide, and refers to a checklist control by an unclear name that the form's field list no longer declares. The goal is for the select-all toggle, the filter-settings save, the report search and the message-code mapping to compile and behave exactly as before against the library and field names the project actually uses.

Today the handlers in this part of `Form1` call `GetString(...)` unqualified and invoke `ExecuteNonQuery`, `Select`, `Insert`, `Update`, `HasRows`, `SaveSetting` and `ConvertValue` on `libraryServer`. The sibling partial files already call the static `GlbLibSrv.GetString`, and use `GetDataTable`, `KayıtVarmi`, `FieldToBoolean` and `XmlDegerAl` on the same object. The field declarations now list `destCheckList`, `currentTable`, `gridData`, `searchBox`, `resultGrid` and `debugCheck`. This file is the one still written against the older names, so the root cause is a naming mismatch, not a logic problem.

The fix is mechanical, and I want it that way. Every string lookup becomes `GlbLibSrv.GetString` with the same numeric id. I won't add a local wrapper named `GetString` on the form: it would be quicker, but the other partial files already qualify the call, and one convention is easier to follow. On the library object, `ExecuteNonQuery` maps to `RunCommand` and `Select` to `GetDataTable`. `Insert` and `Update` map to `InsertTable` and `UpdateTable`, `HasRows` to `KayıtVarmi`, and `SaveSetting` to `XmlDegerYaz`, the write counterpart of the `XmlDegerAl` call the settings tab uses to read `startDateTextBox` back. The select-all loop over `CoFfM6syxt` becomes a loop over `destCheckList`. All other arguments, the null second parameter of each command call, and the argument order stay as they are.

The one spot that is not a pure rename is the host value in `CollectFilterParameters`. It went through `libraryServer.ConvertValue` before being stored. It will now go through the form's own `Base64Encode` on `hostBox.Text`. I still need to confirm that helper exists on the form with a compatible signature. I also need to check that the load path, which reads the `18380` column back into `hostBox`, reverses that same encoding. Otherwise a save followed by a reload would show the stored form instead of the typed host.

Everything else stays as it is. The select-all handler still sets the flag from the clicked item's name. When the context menu's source control matches the type-name string, it still updates each row of `currentTable` plus a command per row; otherwise it ticks every entry in the checklist. `LoadReportData` still rejects an empty search, still doubles single quotes in `searchText` for the lookup, still updates when a row exists and inserts when it doesn't, and still disposes the lookup table in `finally` before rebinding `resultGrid`. The switch mapping codes such as 101/104/201/204, 111, 401 and 99998 to message ids only changes how those ids are resolved.

Besides this file, the other partial files and the designer field list have to agree on every renamed member. Some of those are already done in the hunks beside this one. I also need to check that `GlbLibSrv.GetString` is static and accessible, and that no remaining caller anywhere still uses the old library method names.

A test should pin down behaviour, not names. Toggling select-all with the grid as source should update every row's column and issue one command per row. With another source it should check or uncheck every `destCheckList` item. Saving filters should write the settings row, persist the start date to the XML setting, and show the confirmation. A report search should update when a matching row exists and insert when none does. A search text containing an apostrophe should still reach the query escaped. Each listed code should map to the same message id as before, and unknown codes should return the default.